The one-surface DTM volume class cannot be handled through a shared volume-calculation contract. Code that saves, restores, lists or edits volume calculations has to know it is dealing with this exact class, so it cannot treat every volume type the same way. I want this class usable through the common volume contract for its identifier, saved-string round trip, form label and the boundary, height and depth grids. Its behaviour should not change: the saved string format, the "DTMVOLONESURFACE" identifier and the grid handling must stay as they are, so existing drawings still load.

Today clsDTMVolsOneSurface is a plain class. FID returns "DTMVOLONESURFACE". makeString writes the FID, then header fields joined by "|", then the boundaries, heights and depths, each section led by "\G#@". breakString splits that back apart under On Error Resume Next. makeFormString returns "One Surface " followed by cboSurface1Name. Six grid methods copy bdyList, heightList and depthList to and from DataGridViews, and readFromBdyFlex skips rows whose first cell is blank. None of these members is tied to any interface, so a caller can only reach them through the concrete type or through late binding.

The cause is simple. VB.NET never maps a member to an interface just because the name matches. Each member needs its own Implements clause, and the class needs an Implements line as well. The new IDTMVolumes interface sets out the shared surface: FID, makeString, makeFormString, breakString and the six flex methods, plus calculate, returnPlane, addToBoundaryList and five read-only properties for surface names, height adjustments and whether to use the top surface boundary. I am adding "Implements IDTMVolumes.X" to each existing member so the contract is met without renaming anything. The same pattern is going onto the clsraw plotting classes with IMultiPlotting.

I could pull the shared grid code into a MustInherit base class, since the flex methods look alike. But the lists and headers differ per volume type, and a single interface keeps each class's serialisation in its own hands. Late binding on Object would also work, but it throws away compile-time checking of the signatures, and that checking is exactly what I want here.

The signatures have to match exactly. FID and makeString have no access modifier. That is fine, because class members default to Public and an Implements clause does not care. FID is a Function in both places, not a property, so the clause binds. The ByVal parameters line up with the interface's plain parameters. The interface also requires members that none of the edited lines touch. The properties with odd casing, such as bottomSUrfaceName and topSUrfaceName, resolve anyway, since VB ignores case. Whether this class already has calculate, returnPlane and addToBoundaryList with matching ByRef and List(Of clsDTMBDYPoly0) signatures still needs a look. So do read-only properties backed by fields like cboSurface1Name and txtdheightAdjustment1. Public fields will not satisfy interface properties, so they probably need wrapper properties with their own Implements clauses, and the class declaration needs the Implements line.

Beyond this file, any other volume classes should implement the same interface, which is probably the point of introducing it. Callers that currently dispatch on concrete types or FID strings can then move to the interface, but that is separate work. The saved format must not shift. No member body changes, so makeString output and breakString parsing stay byte-for-byte as they are.

A test should assign a clsDTMVolsOneSurface to an IDTMVolumes variable. It should check that FID through the interface returns "DTMVOLONESURFACE" and that makeFormString returns "One Surface " plus the surface name. It should confirm that makeString via the interface matches the direct call, and that breakString followed by makeString round-trips the boundary, height and depth lists. One more check should feed readFromBdyFlex a grid that includes an empty new-row line and confirm that line is skipped.